The WCF hosting setup in NitgenClient is full of the bare literal 2147483647. It appears in the binding's buffer and message size limits, in the reader quotas, in the throttling behavior, and in the MaxItemsInObjectGraph setting on the service class. The number is hard to read, and a mistyped digit would be easy to miss. The intent is "no practical limit," and the code should say that clearly. Separately, a metadata behavior is built and then thrown away before it is ever used, which is confusing. Behavior must not change.

Right now the host code builds an HTTP binding with the close, send and receive timeouts set. It also sets MaxBufferPoolSize, MaxBufferSize and MaxReceivedMessageSize, and it assigns the ReaderQuotas fields (MaxArrayLength, MaxStringContentLength, MaxBytesPerRead, MaxDepth, MaxNameTableCharCount). The ServiceThrottlingBehavior limits on calls, instances and sessions are set as well. Every one of these gets the decimal literal 2147483647, which is the largest signed 32-bit integer. The ServiceBehavior attribute on NitgenService uses the same literal for MaxItemsInObjectGraph. Writing int.MaxValue instead gives the identical value and shows the intent. A named project-level constant would also work, but int.MaxValue already says "maximum" without adding a new symbol. It also works inside an attribute argument, because it is a compile-time constant. MaxBufferPoolSize is a long, and int.MaxValue converts to it implicitly with the same value, so nothing changes there.

The metadataBehavior variable is initialised with new ServiceMetadataBehavior(). The if (isHttps) block immediately overwrites it, and so probably does an else branch before it is added to sh.Description.Behaviors. The first allocation is dead. I'll declare the variable without an initializer and let the branches assign it. Before doing that, I need to confirm that every path through the isHttps branching assigns metadataBehavior. If one doesn't, the compiler's definite-assignment check will reject the code and I'll know right away.

I'll leave the timeouts, HostNameComparisonMode, TransferMode.StreamedRequest and the endpoint and behavior wiring alone. No test can tell the new code apart from the old at runtime. What a test could pin down is that the binding's size limits, the reader quotas, the throttling limits and the object graph limit all equal int.MaxValue. It should also check that a metadata behavior is present after the host is configured, in both the HTTP and HTTPS modes.